The auto-update test for the lottery form never exercises the update prompt that fires when the form opens. It writes the current assembly version to the version file, so the start-up check finds nothing new, and then it just sleeps for a second and hopes that check has finished. Only direct calls to CheckUpdate are verified. I want the test to prove that opening the form with a newer version available shows the "系统检测到有更新！" prompt. Once that is proven, the test should still confirm that a matching version produces no prompt.

Right now the test sets AutoUpdatePeriod to "1", clears LastUpdateData, writes units.AssemblyVersion into the version file and opens the lottery form. It checks that LastUpdateData became today and then waits with Thread.Sleep(1000), assuming the start-up check finds the same version and stays quiet. After that it calls CheckUpdate by reflection twice through Ui.Answer: once with the same version, expecting no dialogs, and once with Revision + 1, cancelling and expecting one text that starts with "系统检测到有更新！". The start-up path itself is never checked for a prompt, and the fixed sleep is only a guess about timing.

My plan is to write the bumped version before OpenLottery, so the start-up check should prompt. Ui.Answer wraps a call it makes itself, but the start-up check asks on its own thread, so that helper can't catch its box. Instead I poll Application.OpenForms up to 300 times, calling Application.DoEvents and sleeping 100 ms on each pass. I identify the message box by reflection: it is any visible form that has a non-public instance field named msgbox_text. I assert that such a form turns up, and I set DialogResult.Cancel through box.Invoke so the assignment runs on the thread that owns the box. Cancel should leave the update path alone. Then I read the field and assert the expected prefix.

With that in place, the later Revision + 1 call to CheckUpdate repeats what the start-up check already covers, so I drop it. I keep the negative case: rewrite the version file to the current version and assert that Ui.Answer on CheckUpdate collects nothing. The finally block still handles cleanup.